Across the scripts, component access is wrapped in explicit casts such as ((BoxCollider2D)x.GetComponent<BoxCollider2D>()). The generic GetComponent<T>() already returns the right type, so these casts only add noise and make the code harder to read. They should go everywhere, with behaviour left exactly as it is.

In meganeChange, when saveData.megane is 1 the code disables b_book1's BoxCollider2D and enables b_book2's. Otherwise it does the reverse, and in either case it then calls openDoorBTN's ifCloseDrMsg and meganeToDoor. Each collider access is wrapped in a cast to BoxCollider2D. The generic GetComponent<BoxCollider2D>() is already typed as BoxCollider2D, so the cast is a no-op. It probably comes from an older non-generic style. I only want to drop the cast and leave the enabled flags and the branch on megane untouched.

The same pattern appears in mapItem, teppan, PottedPlant, nekoIshiMgr, moveArrow and smallMonitor, so I'm cleaning those up in the same pass. msgWnd goes further: msg is cast to Text, and then GetComponent<Text>() is called on it. Since msg is already the Text, I use it directly. No test should need to change. The thing to confirm is that scenes still toggle the same colliders and renderers, for example that walking on BOOK2 still depends on megane.